Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter and restores the old writer afterward, and some forget the try/finally. I want one shared way to capture what an action prints, so the tests read cleanly and always restore the console.

In the IAP test, the code swaps Console.Out for a StringWriter and wraps two BuyConsumable calls in try/finally. It then checks the "analytics: iap buy_failed" line in log.ToString(). Play.Commands already does the same capture around Program.Run. A component test does it with no finally, so a throwing TestFibonasi would leave the console redirected for later tests. The level test repeats it too. I'll pull the capture into Play as Printed(Action), which returns the captured string, and make Commands call it. I prefer this over a disposable scope object because every caller wants the text back right away, and a lambda makes that natural.

In this file, the BuyConsumable calls go inside a lambda, and freed and failed stay as captured locals. The assertion then uses the returned string directly, and the System and System.IO usings are no longer needed. The component and level tests switch over the same way. A test should still check that both buys fail, that the requesting flag clears between them, and that the analytics line appears in the captured output.